In the backup settings, the backup count box accepts only digits and also blocks Backspace, so a typed number cannot be deleted. Cancelling the storage file dialog still goes on to use whatever file name the dialog holds. Both should behave as a user would expect.

Right now tbCountBackup_KeyPress sets e.Handled for any character that does not match OnlyDigits. Backspace and other control keys are not digits, so they are swallowed as well, and the comment even admits it. I will let control characters through by checking char.IsControl before the regex. That keeps the digit-only rule for printable input and leaves Backspace, Ctrl+C, Ctrl+V and similar keys alone. Pasting non-digits probably still gets in another way, but that is separate. A test should check that Backspace is not handled, that a digit is not handled, and that a letter is handled.

In btnChooseStorage_Click the dialog result is stored in a and then never read. Only an empty FileName or a path shorter than six characters stops the method. If the user cancels after a previous choice, FileName can still hold the old path, and the method carries on with it. Checking a against DialogResult.OK first fixes this. The silent return for paths shorter than six characters stays as it is.